Several bosses and enemies built by the test prefabs do not behave as their routines intend. The knight never throws its sword, the baker never drops crates in its crate phase, and the wormulon sinks below the floor where shots cannot reach it. The brock, shmeenus and wizard are probably missing parts their routines expect too. These prefabs should carry what each routine looks for, so the knight throws its sword, the baker drops crates and the wormulon rests on the floor and can be hit. Scripted play tests depend on it, and none of this should log an exception.

The enemy builder gives every enemy the same body: a character controller of radius 0.6 and height 2, and a trigger of 0.9 by 1. Every enemy also gets the "body/shoulderR/armR" path. Some names get extras. The knight gets a flail with a trigger and an attachment, and the rat king gets its right arm path. The boss room builder parents the boss under the room at local (0, 0, 4) and returns, so the boss gets nothing else from its room.

The routines probably find their parts by transform path, and by the enemy's objLink fields. When a part is missing, the lookup comes back null and the attack is skipped or throws. So the knight needs the sword path under its left arm. The brock needs its left fist, a chain and a rock, and the rock needs a trigger so it hits what it swings into. The shmeenus and wizard each need the arm or weapon path their routine uses. The baker and wormulon pick random spots inside areas held in objLink (and objLink2 for the wormulon). I'll give them plain 6 by 6 areas in the room's frame: one at (0, 10) for the baker, and two at (-6, 10) and (6, 10) for the wormulon. A small helper keeps those three objects identical.

The wormulon sinks because its routine holds it a unit down, at y -1. With a stock controller its body then sits under the floor. I could change the routine, but the routine reads as deliberate. Lifting the wormulon's controller centre by a unit, and making its trigger a unit taller, puts the body back where shots can reach it and leaves every other enemy as it is. The baker's crate is weapon type 11, and it needs a box collider: a 0.6 trigger centred at y 0.35. The routine then probably switches the collider off once the crate lands, so I should check that the crate code really looks for a BoxCollider and not some other collider.

There are edge cases to check. The lift applies only when the name is exactly "enemywormulon". The brock rock sits at local (0, 1, 8) on the enemy root, so I should confirm the swing code moves it from there rather than reparenting it. The wizard path starts at "Cube_002". The name is odd, but it must match whatever name the wizard routine looks up.

A test should pin down the behaviour, not the structure. Spawn a knight near the hero and check that a weapon of type 17 or 18 with the knight as owner turns up under the map root. Force the baker into its second attack state and count at least two crates of type 11 it has fired. Then load the wormulon stage, let the intro pass, and fire at it. Its y should stay between -3 and 0, and its hp should drop below max. The log should hold no exception in either run.